The delete path that sets the busy indicator and calls the "DeleteObjects" service is written as a nested branch structure that repeats the same service call three times. It should be simplified so that the behaviour stays the same and the code is easier to read and maintain.

Right now, once data.Count is above zero, the code checks whether TaskBusyIndicator is null. If it isn't, it checks IsBusy. If IsBusy is false, it sets it to true. Every branch then makes the same call: ServiceAccess.GenericService.Begin("DeleteObjects", DeleteObjectsCallback, null, data). The only thing that differs between the branches is whether IsBusy gets set, and setting IsBusy to true when it is already true has the same end state. So the IsBusy check adds nothing. The logic is really "if there is an indicator, mark it busy; then start the delete."

I'll reduce it to exactly that: a null-guarded assignment of IsBusy = true, then one Begin call. This assumes the IsBusy setter has no side effect that matters when the value is already true. That is probably the case, but I should confirm it on the indicator control. A test should check that Begin runs once with the given data whether TaskBusyIndicator is null, idle, or already busy, and that IsBusy ends as true whenever an indicator exists.